The default project is never remembered between runs. Its path names the user's Projects folder itself rather than a project file inside it. So every start fails to read it and falls back to a fresh default project. Closing a model also cannot save it anywhere sensible. Users lose their measurement settings, such as captions, and the region every time. The default project should be saved as a real file in the Projects folder and restored from it on the next start. A first run, where that folder does not exist yet, should still work.

Today `PathHelper.DefaultProjectPath` returns `UserSettingsPath + @"Projects\"`, which is a directory. The restore path hands this to `ProjectHelper.Restore`. That can never open it as a project, so the catch block always produces a new default project. The current test even asserts this: the restored project's `Filename` equals that folder path and the tool keeps its original settings. Saving the default project then targets the folder name, so nothing persists. The root cause is that the property names the container, not the file.

The fix I want is to make `DefaultProjectPath` point at a file inside the folder, `Projects\Default.p3dp`. The alternative is to keep the folder path and append a file name at each call site, but every caller would have to know to do that. Changing the property once keeps `Restore` and `Save` unchanged. It matters that the folder is now only implied, though. On a first run it does not exist, and writing the file would fail. So before restoring the default project I create `UserSettingsPath + @"Projects\"` with `Directory.CreateDirectory`, which is harmless when it already exists. I should still check other users of `DefaultProjectPath` to see whether any of them relied on it being a folder, for example for listing or opening the directory.

On a fresh start, restore still finds no file, and the new default project must still take effect without touching the tool's settings. Under Mono the settings path is built from `XDG_CONFIG_HOME` and uses backslash separators. The test therefore points that variable at a temporary directory, restores it in `Dispose`, and normalises separators before taking the file name.

The test should cover the whole round trip. A missing explicit file still throws `FileNotFoundException`. `RestoreDefault` with nothing saved yields an `IsDefault` project and leaves the settings alone. After a caption is added and a region set, `Save` leaves the Projects folder in place and the project's file name has a non-empty file part. A second `RestoreDefault` with a fresh tool returns a default project whose `MeasurementSettings.Captions` hold exactly "Kerb height".